Many of the translated routines wrap every 32-bit word read in a redundant cast to uint. It shows up in register restores at function exits and in loads of base pointers and stack slots. The read already yields an unsigned 32-bit value, so the cast adds nothing. It clutters the code, hides the casts that do matter (sign extension of halfword reads, byte narrowing on writes), and makes reviewing these files harder. I want these redundant casts gone everywhere, with behaviour unchanged, so that any cast left behind signals a real conversion.

Right now the assignments from word reads look like `c.RA = (uint)m.ReadU32(c.SP + 36u);`. The epilogues repeat that pattern for RA and the saved registers, from RA alone up to RA, FP and S0 through S7, before `c.SP` is bumped by the frame size, whether 40, 96 or 24. Other loads use it too, such as `c.A2 = (uint)m.ReadU32(c.SP + 96u)` inside the bar-drawing loop. The other files have the same noise in slightly different dress. One form is `(uint)(m.ReadU32(...))`. Another is `((uint)m.ReadU32(...))` inside an extra outer pair of parentheses. A third is the hex-offset form in loads of the base pointer at 0x801C90A0.

The cause is plain. `ReadU32` hands back a uint, and every register field it is assigned to is a uint. The cast is an identity conversion, so removing it can't change the value, the overflow behaviour or the evaluation order. The one thing to confirm is that `ReadU32` really is declared to return uint on the memory type used here. If any overload returned int, dropping the cast would be a compile error rather than a silent change, so the compiler would catch it. I will probably glance at the memory class to be sure.

I am scoping this narrowly on purpose. The code is full of other casts that look similar but are not redundant. `(uint)m.ReadU16(...)` widens a ushort. `(uint)(short)m.ReadU16(...)` sign-extends a halfword, and that is real semantics. `(uint)(c.SP + 40u)` is harmless but sits on an arithmetic expression, and `(ushort)`/`(byte)` on writes truncate. If I touched those in the same sweep, I would risk turning a sign extension into a zero extension. So I strip only the uint cast applied directly to a `ReadU32` result. I leave the address-argument casts such as `m.ReadU32((uint)(c.SP + 196u))` alone, because they are a separate question about argument types. In the file whose style wraps everything in extra parentheses, I remove just the cast and keep the outer parentheses, so the style of that file stays consistent.

A few edge cases need care. Some reads take their address from a register minus a constant, like `c.V0 - 0x6F60`. The subtraction is in the argument, not the result, so removing the result cast doesn't touch it. Some lines already read `c.V0 = m.ReadU32(c.SP + 0X38U)` without a cast. Those stay as they are, which shows that the cast-free form already compiles in these files. I must not reorder anything. Comments in the epilogues note that every read through SP+200 or SP+204 has to come before the restores, and that V0 is loaded before them. Those orderings stay exactly as written.

This is a sweep across several translation files, not just this one. The same pattern appears in the GranTurismo2 partial class and the other Recompiled namespace files, and I apply the identical rule to each. I won't touch the Dispatcher calls, the RA return-address constants, the Gte control writes or the comments. The only edits are the casts.

For verification, I build the project and confirm there are no new warnings or errors, which rules out a non-uint `ReadU32` overload. Beyond that, the behaviour to pin down is that register state after each epilogue matches what it was before. That means RA, FP and S0–S7 restored from the same stack offsets, and SP advanced by the same frame size. A run of any existing regression or frame-comparison tests on these routines should give identical results. A quick search afterwards for `(uint)m.ReadU32` and `(uint)(m.ReadU32` helps confirm none were missed.